This game-control class is hard to read. A class-level field just called `i` holds the pre-game countdown, and a loop variable in the button-spawning coroutine is also named `i`. The spawn count is named as if it were about monsters. The background-music track is a hard-coded string literal. Please make the names and the music identifier self-explanatory, so the countdown and spawn logic can be maintained safely. Gameplay behaviour must not change.

The countdown uses a field named `i`, starting at 4. The display routine decrements it, writes it into `Txt_Num.text`, and hides the number when it reaches -1. The reset method sets it back to 4. Inside the spawning coroutine, `for (int i = 0; ...)` shadows that field, which makes it easy to mix the two up. The loop bound is `randomMonster`, although the loop pulls sing buttons from the pool. I'll rename the field to `Countdown` and the bound to `buttonCount`. I'll leave the loop's own `i` alone, because once the field has a real name the shadowing stops being a problem. I'll also fold the throwaway float `a` directly into the `WaitForSeconds` call. It is still drawn from `Random.Range(0.1f, 0.6f - Interval)`, once per spawned button.

For the music, I'd rather use a shared constant than another literal. So `ChangeBackgroundMusic` gets `StaticAndConstData.AUDIO_BACKGROUND_MUSIC`. I need to confirm that this constant exists, or add it, and that its value is exactly "Background", or the track lookup will silently fail. I also need to check that no other code refers to the old field `i`, though it is probably private. Behaviour should be identical: the same 4 → -1 countdown, the same spawn count and delays, and the same reset. A quick play-through should confirm the countdown still hides at -1 and the background music resumes after the round.